When a Logman or Analogman parameter's DDS entry has no DEF value, HMIListGenerator fails on it instead of producing a row. Such a parameter should still appear in the generated CSV, including the writeable parameter list, with no default words.

Both output paths in the generator read the default from `DDSElement.DefaultLogman` or `DDSElement.DefaultAnalogman` and call `Split` on it at once. When the DDS line has no DEF, that property is probably null, so `Split` throws and the run stops rather than skipping or emitting the parameter. The same pattern sits in the plain-file writer and in the list builder, for both Logman and Analogman, so all four places need the same treatment.

I considered skipping the parameter or raising a clearer error. But a missing default is legitimate data, so I would rather fall back to an empty string with `?? ""`. The split then yields nothing, the hex string stays empty, and the row is still written with no words and empty min and max. I need to check that the empty hex string gives a sensible column layout, since it no longer ends with its own comma. The tests should pin down a Logman parameter without DEF (206) in both the full output and the `-WriteableParameterlist` output. The test data probably needs that entry added.